Several schedule validation rules in the Grafiki code use placeholder local names: `norma2` in two different rules with two different meanings, and `day2`/`day3` for the neighbouring days in the start-hour check. Anyone reviewing these rules has to reverse-engineer what each value is, and the shared `norma2` name invites mixing up the two rules. The locals should carry names that say what they hold: the allowed hours, the planned work, the previous day and the next day. The messages shown to managers and the results of every check must stay exactly the same.

The first rule walks each day of the settlement period `per`. For every day whose calendar time is not `Time.Zero`, it adds the daily norm `nk` scaled by the employee's FTE fraction `wymiar` into an accumulator. It then reports when `norma` is greater than that accumulator, using the difference as the excess in the message. So the accumulator is the number of hours the employee may work. Calling it `norma2` hides that, so I will name it `normaDozwolona`.

The second rule also uses `norma2`, but there it holds `pracaPrac.Praca(periods).Czas`, the work computed for the employment periods. It compares that against `norma` from `GetNormaOkres` and reports when it is larger. This value means something different from the first rule's accumulator, and sharing one name across both methods is exactly what makes them easy to confuse. I will call it `normaPracy`. The third rule checks start hours. It skips days with an empty `OdGodziny`, then compares the current day with `kp[d - 1]` and with `kp[d + 1]`, so `day2` and `day3` become `prevDay` and `nextDay`. All of these are local renames inside single methods, so no callers change. The comparisons, the early `return null` and `return result`, and the format arguments keep their order and meaning.

While in the first rule I also want to drop the explicit `(double)` cast in `nk * (double)wymiar`. This is the only line that is more than a rename, so I have to treat it carefully. Without the cast, the compiler has to find a multiplication operator between `Time` and whatever type `wymiar` has. That operator must exist. It also must not round differently or truncate compared with the double path, for example if `wymiar` is a fraction or decimal type with its own overload. I need to check the available `Time` operators and the type of `wymiar` before committing. If there is any doubt that the result is identical, I will keep the cast and limit this change to pure renames.

I am not touching the message strings, including the odd double space in the English text of the second rule. Changing them would change what managers see, and that is outside a naming cleanup. I also leave the nested `if` in the start-hour check as it is, so the diff stays easy to review.

For tests, the first rule needs a period with a part-time employee, such as a 0.5 FTE with an 8h norm. The test should assert the reported excess is the same before and after the change, and that no message appears when `norma` equals the allowed hours, since the comparison is strictly greater-than. That case pins down the cast removal. For the start-hour rule, tests should cover a previous day starting later, a next day starting earlier, and an empty next day. That confirms the right neighbour's hour still appears in each message.